In path templates, a `<Literal>` element renders as nothing, so text such as `<Substring start="0" length="3"><Literal>abcdef</Literal></Substring>` contributes nothing to the generated file name. Literal text should come through as written so templates can build names from fixed strings.

Right now the parser checks the element name against the `Fragments` dictionary. Any name it does not find is turned into `new LiteralTag("")`, so unknown elements render as an empty string and the parse does not fail. "literal" is probably not a key in that dictionary, because its output comes from the element's own text rather than from a fragment. The fallback runs before whatever handles literals, so a `<Literal>` element never produces its text. The simplest fix is to exempt `name == "literal"` from the fallback. I could register literal in `Fragments` instead, but it does not fit the fragment shape there. I still need to check that the code after this branch builds a `LiteralTag` from the inner text, and that `name` has already been lowercased before the comparison.

The plugin test should pin the whole chain. The expected name it already asserts needs `Substring` over `Literal abcdef` to yield its first three characters, alongside `Case`, `Replace` and `Order`. I'm also writing `<Filename>` and `<Order format="00">` in the same unclosed form the test already uses for `<Extension>`. That way the test also covers the parser accepting that form for those elements.